The .NET wrapper for TFTP cannot be created from managed code because it has no public constructor, so there is no way to open an FTP session by URL. Callers want to construct one from a URL, optionally giving the parallel socket count and window size, the same way the C++ class allows.

Today NTFTP only holds a `_instance` pointer and exposes it through CPP_Instance_TFTP. Nothing in the class creates a native TFTP, so a managed caller has nothing to construct. I'm adding the same allocation pattern I'm using for NTSecContext and NTWebFile. The URL goes through NetStringToConstCPP inside a using block, raw memory comes from Module1.@new sized to TFTP, and TFTP_ctor runs on that memory. If the native constructor throws, I delete the memory, call base.Dispose(true) so the half-built wrapper isn't left registered, and rethrow. The URL-only overload chains with parallel 1 and window size 65536, which I believe match the C++ defaults. That is worth confirming.

The test I have in mind builds an NTFTP against an address where no FTP server is listening. It should pin down that construction fails cleanly or gives an unconnected object, and does not crash or leak. Which of those happens depends on how TFTP_ctor reports the failure, so that still needs checking.